In the purchase-invoice letterhead check, the variable holding the ID of another invoice that already uses the same letterhead number has a cryptic name, `duid`. Rename it so readers can tell what it holds. The behaviour, the query and the Persian confirmation message must stay exactly as they are.

Right now the letterhead check runs a query against FactoreKharid for any row whose ID differs from `currentFID` and whose ShomarehSarBarg matches the typed text. It stores the result, converted with MyToLong, in `duid`. If that value is zero or less it returns true. Otherwise it puts the value into a Yes/No message naming the earlier invoice. The name `duid` says nothing, so I will call it `duplicateID`, because it is the ID of the invoice that already holds the number. It is used in three places in this block: the declaration, the `<= 0` test, and the message concatenation. All three must change together or the code won't compile. The same readability pass is renaming the grid-cell locals elsewhere. I'm leaving the quote-doubling and the LIKE wildcard behaviour alone, since the existing comments describe it and changing it is out of scope.

No logic changes, so a build plus a quick check is enough. With no match it should return true with no prompt. With a match the prompt should show the other invoice's ID, and the answer should decide the result as before.